Background work that ends by updating a form has no way to hand that update to the interface thread and wait until it has actually run. The existing helpers only queue a call. Callers need a blocking, thread-safe call that quietly does nothing once the window has already closed.

The SafeInvoker class wraps a _controlToInvoke and already has a helper that queues a call asynchronously from other threads but runs it inline on the interface thread. It does not wait, though, so a worker cannot rely on the form being updated before it moves on, for example before it closes a reader or runs the next statement. I want a synchronous counterpart. It checks InvokeRequired, uses Control.Invoke from other threads, and runs the delegate through DynamicInvoke(null) when already on the interface thread. Calling Invoke from the interface thread would also work, but the inline path mirrors the existing helper and avoids the marshalling.

Once the window is gone, Invoke throws. I'll catch everything and log through Manager.LogDebug, matching the "window already closed" handling. The catch-all also swallows exceptions thrown by the delegate itself, which I should keep in mind. Only parameterless delegates fit DynamicInvoke(null). A test should pin down that the call blocks until the delegate has run, that the inline path works on the interface thread, and that nothing is thrown after the form is disposed.